The shop tutorial test starts a "new game" by resetting only some player fields by hand. A first start now asks whether to play the story or restore the event version's game. The test should begin from a true new player's state, answer that question, and fail loudly when a tap reaches nothing.

Right now the test touches Play.Server, calls Engine.Reset, clears PlayerPrefs, zeroes DEF.gPlayCount and starts the scenes. The save test has its own hand-made list of DEF fields to zero. So each test carries its own idea of a new player, and anything left over from an earlier test in the same process leaks through. I'd rather have one shared new-game start in Play that restores the whole player state, taken before any game has run, than grow another list of fields.

On a first start the story scene now probably shows the StoryCheckFirst choice before the story proper. So after the wait, the test has to tap OnClick_StartStory on it before the OnClick_Next loop can move toward "main". Because Play.Tap currently only writes a line to the error output when nothing answers a tap, a wrong path would still pass. The shared Tap helper should assert that something answered. With that in place, this test pins down that the choice exists in the scene, active or not, and leads into the story.